Comments across the wizards, data import and export, data editor, summary and server-reading code point to features by bare numeric codes such as "005", "010", "003" and "016", or by "parts 006, 007". A reader cannot tell what those numbers mean. Each of these references should name the feature it means, such as the data export, the data import or the debug wizard, so the comments can be read on their own.

In this file the DestinationProperty enum and the object picker's comments refer to "005's export page", "005's import page", "010's debug wizard; 005 names it too" and "the data export's table page (005)". One of them also points at a file named TableDestinationControl.005.cs. The numbers carry no meaning for someone reading the code. They are used as if they were names, which makes the comments hard to follow. I'll say "the data export's page", "the data import's page" and "the debug wizard" instead. I'll keep the reference to TableDestinationControl.Import.cs, since that is an ordinary file name. I'll drop the ".005.cs" one, because it is itself a numbered tag. Only comment text changes. The enum values and their aliases (Connection = DataConnection, SelectedObjects = 4, and so on) stay the same.

The same cleanup has to happen in the other comments that use these codes. Those are the summary object, the wizard base, the column mapping and synchronization-strategy comments, the SQL Server procedure and function summaries, the data table interfaces and the object-model reader comments. In the two strategy files, the loose comments placed inside the type bodies fit better as summary docs on the types, so I'll move them there. Nothing changes in behaviour, so a build is enough to check it. It is also worth searching for any remaining bare part numbers in comments.